Several identifiers in the game code are misspelled. One example is the hint button's re-click guard flag, spelled "eneble". These typos make the code harder to read and search. I want them corrected to proper English names, with no change to behaviour.

The hint button component keeps a private bool named `eneble`. It is set true in `Start`. `OnClick` checks it to ignore clicks, clears it when a click is accepted, and sets it back to true after a one-second `Observable.Timer`. The name is just a typo of "enable". Other files have the same kind of slip: `OnPasueClick`, `areNumber`, and a `pointPos` variable that actually holds point info. The fix is a pure rename to `enable`, applied at every use, including inside the timer lambda. A stray old reference would fail to compile, so any miss shows up quickly. The field is private, so no other file reads it.

A bool named `enable` next to a Unity component is close to `Behaviour.enabled`, but the names differ, so nothing is shadowed. A behaviour test would pin down that a second click within one second is ignored and a later click works. Because nothing functional changes, compiling cleanly is probably enough.